The battle drop logic no longer matches the rest of the game. Eggs and pet merge materials are gated on the wrong unlocked function. Challenge tickets are gated on the wrong unlocked challenge. The extra advanced dust in the secret realm is checked against a stone-type range that no longer lines up with the realm stones. The item-generation calls also use an unclear argument name for the drop level. Drops should follow the right unlocks and the right realm stones, so players get pet, ticket and dust drops exactly when those features are open to them.

Today the drop command decides what a killed unit leaves behind. In the general roll, an egg can drop when the roll falls under the egg probability, `DropLevel` is at least 15, and `UnlockedFunctionTypes[(int)FunctionType.BattlePet]` is set. `GenPetMergeMaterial` returns early unless `DropLevel` is at least 15 and that same `BattlePet` flag is set. `GenTickets` bails out unless `UnlockedChallengeTypes[(int)ChallengeType.Trial]` is true and `DropLevel` is at least 50. The secret-realm dust drop always gives one normal dust. It adds an advanced dust when `SecretRealmModeInfo.SecretRealmStoneType` lies between `SecretRealmStoneType_17` and `SecretRealmStoneType_18`. Almost every one-off drop calls `GenerateItem(id, 1, one: 1)`, using a parameter named `one` for what is really the drop level.

These gates point at the wrong things. Pet drops should follow the pet unlock the game actually grants, which I take to be `FunctionType.PetEquip`. Ticket drops should open with `ChallengeType.BossChanllenge`, not `Trial`. The bone-dragon ticket branch already checks for `BossChanllenge`, so that is the challenge the ticket economy belongs to. The advanced-dust check should name the top realm stones directly. The item table now puts the realm stones in a row from `SecretRealmStone_1`. The boss compass drop also adds an offset to that id. So the stones that count are the fourth and fifth, and I compare against `SharedCurrencyType.SecretRealmStone_4` through `SecretRealmStone_5`. For that comparison to compile, `SecretRealmStoneType` must probably hold a `SharedCurrencyType`, and that still needs a look. The comparison is inclusive at both ends, which I keep.

For the argument, I rename `one:` to `dropLv:` at every call site. The generation method's parameter probably gets the same new name, so every named use has to follow. I could drop the name and pass the value by position, as the egg and gold-stack calls already do. But the label is the only hint at the call site that the trailing 1 is a drop level and not a second amount, so I keep it named. I am not changing any values: the stones, tickets, dusts and materials still get drop level 1, and the legend boss drop still passes `DropLevel`.

The same rename reaches beyond this command. The gold chest drop's cutting-stone call uses `one:` too, and any other caller of `GenerateItem` with that name has to move with it. I should search the project for `one:` against `GenerateItem` rather than trust memory. The `ItemDB` ids are `const` and run from 0 with no gaps. The drop code indexes by range, from `NormalBraveDust` to `NormalSelfControlDust + 1` and the advanced pair likewise, and these ranges still fit the new layout: 29 to 34 and 35 to 40.

Edge cases. `Random.Range` with ints excludes the upper bound, so the `+ 1` on the dust ranges stays. The realm-stone check must not drift by one: I want realm stones 4 and 5 only. The ticket gate keeps its `DropLevel < 50` floor, and the inner ticket branches keep their own level and challenge checks. If `PetEquip` is unlocked at a different point than the old flag, eggs and pet materials will start dropping at a different time, and that is the intent.

A test should set up a hero with only `PetEquip` unlocked and check that eggs and merge materials can drop at level 15 or above, and never with it locked. It should unlock only `BossChanllenge` and check that tickets pass the early return at level 50. For the secret realm, it should give advanced dust for stones 4 and 5 and not for stone 3. Finally, the whole project should compile with no remaining `one:` callers.